When the game runs under the test harness, its config override only redirects the status, app, manifest and assets endpoints to the local stub server. Guild chat still points at its default host, so tests can't exercise guild chat against the local stub. It should point there too.

In GameRun's setup, a cfg_override.txt is written into the run's data directory. It holds a hand-built JSON string mapping connections.local, app_url, manifest_url and assets_url to the 127.0.0.1 URL on Port. Guild chat has no entry, so the game probably falls back to whatever host its default config names. That means a harnessed run either reaches outside the sandbox or fails to connect. The fix is to add a guildChat object with host 127.0.0.1, the same Port, and zone "guild_chat". I am keeping the string concatenation rather than switching to a serializer, because that matches how the file is already built and keeps the change small. Port goes in unquoted as a JSON number, which I assume the game expects.

The stub GameServer started on that port probably still needs a look so it accepts chat connections for that zone. Other files may need changes for that. A test should start a run with the server and check that the guild chat connection reaches the stub. It should also check that the override file still parses as valid JSON.